The method analyte editor form still sets its data operation flags through the old CoreBusinessLibrary.Data.DataOperations namespace. The other editor forms now use ObreTia.Data. This form should do the same, so the WinForms project builds against a single data library.

In the add constructor, the form sets currentMethodAnalyte.DataOperation to CoreBusinessLibrary.Data.DataOperations.Add after storing aMethodId. The edit constructor clones from aMethodAnalyte and sets the flag to Edit. The same references are being retargeted to ObreTia.Data.DataOperations in the ovens control-limit editor, the product impurity editor and the site setup editor. If this form keeps the old name, it will probably fail to compile, or it will mix two enum types on the model's DataOperation property. I keep the member names Add and Edit as they are and change only the fully qualified namespace. The rest of the file is fully qualified already, so a using directive would be a different pattern from the one the other editors follow.

I still need to check that ObreTia.Data.DataOperations defines Add and Edit, and that the method analyte model's DataOperation property is typed to that enum. A test should open the form in add and edit modes and check that CurrentMethodAnalyte reports Add and Edit respectively.